The home-screen test for the horizontal list card only checks that a freshly inserted card starts out busy after a pull-to-refresh. It never confirms that the busy state clears once the card's remote reload finishes, so a spinner stuck forever would still pass. The test should prove the card's busy flag turns on and then back off during a remote reload.

Right now the test subscribes to the view model's PropertyChanged and, when "Cards" changes, attaches a CollectionChanged handler to the new collection. It then records each inserted CardViewHorizontalListModel's IsBusy value at the moment of insertion and expects exactly { true }. That is a single snapshot: it shows the card starts busy but says nothing about whether IsBusy ever returns to false. The nested subscription is also fragile, since it depends on the order in which Cards is replaced and populated.

I'll take the one horizontal list card directly from vm.Cards, using Single so the test also fails if there are zero or several. I'll listen to that card's own PropertyChanged for "IsBusy" and record each value. Then I'll call CheckForRemoteReload on the main thread through AppHost.OnMain, wait for idle, and expect { true, false }. That relies on the card raising IsBusy on both transitions, which probably still needs a check. The cards and descriptor snapshot has to move after this step, so the later NotSame assertions still compare against the pull-to-refresh and not the manual reload. The old { true } assertion after the refresh goes away.